The game tests for the Godly Throne mod are brittle. They fail when a log line is reworded, when a diagnostic line is dropped, or when an internal detail changes, even though the mod still behaves correctly. They also build the bundle and config paths from the application's base directory. I want the suite to check only what matters: the bundle loads or reports failure, the throne spawns three units ahead and faces the player with its animator off, its position is reported one second later, and removal follows the host/guest rule. That way the mod's internals can change without breaking tests for no reason.

Right now `GameTests` builds `Bundle` and `Config` from `System.AppContext.BaseDirectory`. It asserts long, exact log strings such as "plugin loaded!", "prefab loaded successfully!", "Godly Throne bundle failed to load!", "Calculated throne position", "Root Animator enabled" and "Only the host can remove the throne!". It also checks `REPOLib.Modules.NetworkPrefabs.GetNetworkPrefabRef("lokithrone")` directly and counts how many "pressed!" lines appear. Each of these ties the tests to one exact wording or to one internal step. A harmless cleanup of the plugin's logging would turn the suite red even though nothing a player sees has changed.

The fix is to assert on stable keywords and on the state of the world, not on full sentences. For loading, I keep the ordered regex but shorten it to "loaded!", "successfully", the lokithrone asset path, "successfully!", "registered" and "requested!". I drop the direct NetworkPrefabs lookup, because "registered" in the log plus the throne actually spawning in the later tests already cover registration. The missing-bundle failure message shrinks to its distinctive prefix. The fake "wrong" bundle becomes just "assets/other.prefab". The old extra "Animator" token only mattered if the loader looked for it, and the test case is about a missing prefab, nothing more. I could have moved every message into shared constants instead. But that would still fix the exact wording in place, and the goal is to leave room to reword.

For placement, the "Actual throne position" line is the one that matters, so I drop the "Calculated" line. The animator check loosens to "Animator enabled: False", which still pins that the animator is off without saying which object it sits on. The facing check against (-1, 0, 0) stays as it is. The one-second test is renamed to say the position is logged, not checked, because that is all it does. Its assertions shrink to "after 1 second: (0.00, 0.00, 3.00)" and "destroyed within 1 second.", and the 0.9-second negative check stays.

In the removal test I replace the count of "pressed!" lines with a check on state. Three presses mean spawn, remove, spawn, so there is exactly one "removed!" and `Throne` is non-null afterwards. That pins the toggle behaviour better than counting log lines. The guest case keeps its warning-level prefix, and the follow-up as host still has to clear the throne.

Switching the paths to relative constants assumes the tests run with the working directory set to where the BepInEx folder is laid out. I need to confirm that the harness or `Start` sets the current directory to match, or the bundle delete-and-restore would touch the wrong place. The restore step `File.WriteAllText(Bundle, text)` should also keep running even if an assertion fails, so I'll think about whether it belongs in a finally block. The plugin code probably changes alongside this, and its log lines still have to contain every keyword these tests keep.